Many view models call the shared request helpers with named options that the helpers do not take, such as executeClearCache, shouldRestrictConnectionStatus, isTopPriority and failOnNetworkOrServerError. These calls either fail to build or suggest behaviour that never happens. Every call site should pass only the options the helpers actually accept, so the code compiles and says truthfully how each request is handled.

In this billing-and-payments view model, three calls go through ProcessRequest: the personal payment methods lookup for all locations, the company payment methods lookup by sub-location, and the third call that builds its request from _subLocationNumber or _defaultPaymentItem.SubLocationNumber. Each one passes executeClearCache: true and shouldRestrictConnectionStatus: false. My reading is that the base ProcessRequest does not accept either option, and the same kind of mismatch appears in the other view models: isListEmpty, showLoader, isTopPriority, canShowOfflinePopup and similar. I could add those parameters to the base helper, but that would commit it to features it never had. Dropping the options and keeping each call's defaults is the smaller and more honest fix. Where a caller really needs a supported option, I switch it to the real name, as with showErrorMessage: false for the telephony lookup.

The risk is that some of these calls did rely on cache clearing or a relaxed connection check. I still need to confirm how the payment remote service caches its results, so the payment method lists do not come back stale after the change. The success checks (IsSuccessful and Data not null) stay the same. A test should pin down that both the personal and the company method lists still fill in on a successful response and stay untouched when the request fails.